When the Windows proxy setting in the registry carries a protocol prefix, such as "http=proxy:8080", the proxy comes back with the host set to "http=proxy". That host cannot be used. The host should be read correctly with or without the prefix.

The code reads the ProxyServer registry value and splits it on ':'. It builds a Proxy only when there are exactly two parts: the first becomes the address, the second the port, and name and password are empty. Windows can store the value with a protocol prefix, for example "http=proxy:8080". In that case the split still gives two parts, but the first part is "http=proxy", so the address is wrong.

I strip everything up to and including the first '=' from the first part. If there is no '=', IndexOf returns -1, so Substring(0) leaves the host unchanged. I could instead parse the whole value as protocol=host:port pairs. That is a larger change, and a list of several entries still splits into more than two parts and returns null, so I leave that case as it is. I also update the comment. Tests should cover "proxy:8080", "http=proxy:8080", and a list with several entries returning null.